The server core still uses the old ZalveLio and Aldemex names for its namespaces, imports and the shared table-access and encoding helpers. The rest of the solution is moving to the Aspe naming (AspeServer, AspeShared, AspeSdilene), so this grid class in the core layer must follow, or the build breaks once the old names are gone. The grid should behave exactly as before: the same paged data, the same row-position lookup, and the same decoded and sorted user names for c_Uzivatele. Only the names it is declared under and refers to should change.

The xgrid class sits in the ZalveLio.Jadro namespace and pulls in a spread of old imports: ZalveLio.Interface, ZalveLio.SdileneObjekty, ZalveLio.Interface.shared, modulZalveLio, AldemexShared, ZalveLio.Interface.FiltraceVelkehoSeznamu, ZalveLio and AldemexSdilene. Its data work goes through modulAldemexSpravce.AldemexTabulky. It uses VratStoredParams and ProvedProceduruVracejiciData for usp_IZ_VratStrankyDat when fetching a page. It uses the same pair for usp_IZ_VratCisloRadkuPolozky in VratPoziciPolozkyVTabulce. For c_Uzivatele it runs each c_Uzivatele_jmeno value through AldemexKodovani.DekodujJakoRetezec before sorting the default view by that column.

The need is purely about naming. The sibling classes in Jadro (modulNabidky, Za3dovac_class and the variant builder) are moving to AspeServer.Jadro. They import AspeServer.Interface, AspeSdilene and AspeShared, and they call AspeTabulky on the spravce object. If xgrid keeps the old names, it will stop compiling as soon as those namespaces and members only exist under the new names. It would also sit in a different namespace from the classes it works with.

I want to keep this a mechanical rename rather than a cleanup. The namespace becomes AspeServer.Jadro. The imports collapse to AspeServer.Interface, AspeShared, AspeServer and AspeSdilene. Every AldemexTabulky access becomes AspeTabulky, and AldemexKodovani becomes AspeKodovani. I leave the modulAldemexSpravce identifier alone, because the other classes still refer to it by that name. The spravce object is renamed only at its member, not as a whole. The stored procedure names, the parameter indexes, the sps assignments, the PrimaryKey on "kod" and the sort expression all stay untouched. I could also try to tidy the mixed tab/space indentation or the swallowed exception in VratPoziciPolozkyVTabulce, but mixing behaviour changes into a rename makes it harder to review, so I don't.

The dropped imports need care. SdileneObjekty, Interface.shared, FiltraceVelkehoSeznamu and modulZalveLio were each bringing something into scope. I think the types this file uses, such as NastaveniGridu, Ixgrid, RemotingObject, ModifyAttribute and TypUpravy, now resolve through AspeServer.Interface, AspeServer, AspeShared or AspeSdilene. I still need to confirm that against the build. I also need to check how modulAldemexSpravce resolves without the modulZalveLio using. It might come from a base class or from the enclosing namespace. If it doesn't resolve, I would add the matching AspeServer import rather than bring back an old one.

Other places have to move together. The Ixgrid interface and the remoting registration or config that names this type by its full name probably need updating. So do any clients that reference ZalveLio.Jadro.xgrid. A remoting lookup by type name would fail at runtime rather than at compile time, so that string deserves a search across the solution.

For verification, the main check is that the solution builds with no ZalveLio or Aldemex namespace references left in this file. Beyond that, a test should confirm that a page request returns the same rows with "kod" as primary key. It should confirm that VratPoziciPolozkyVTabulce returns the same position for a known item. For c_Uzivatele, it should confirm the names come back decoded and sorted ascending, as before.